The account-editing view's code has misspelled identifiers. The local variable holding the parsed error response is called `erroMsg`. The private method that runs once both the profile-info update and the avatar update have finished is called `UpdataOk`. These typos make the code harder to read and search, and they clash with the spelling cleanup under way in other views (for example `popuar`/`lastest` elsewhere). The wanted outcome is that these names are spelled correctly while the behaviour stays exactly as it is: same checks, same toasts, same completion flow.

In `AccountEditReceived`, the result is parsed into a `Pelretix.Model.ErrorMsg` local named `erroMsg`. The method then checks whether its `Message` equals "修改成功". On success it clears `needUpdateInfoCallBack` and, if `needUpdateAvatarCallBack` is false, calls `UpdataOk`. Otherwise, on the UI dispatcher, it returns early if the object or its `Error` is null. If not, it maps "invalid_nickname", "invalid_birthday", "invalid_about_me" and "nickname_not_available" to toasts. The avatar path mirrors the success path: it clears `needUpdateAvatarCallBack` and calls `UpdataOk` if `needUpdateInfoCallBack` is false. The only problem is naming. `erroMsg` and `UpdataOk` are typos, not deliberate names.

I'll rename the local to `errorMsg` everywhere it is used in `AccountEditReceived`, including inside the dispatcher lambda that captures it. I'll rename the method declaration to `UpdateOk` and update both call sites. `UpdateOk` is private, so nothing outside this class can reference it. XAML can't bind to it the way it binds to event handlers, so the rename stays within the file. I still want a project-wide search for `UpdataOk` and `erroMsg` in case the same typo exists in a similarly named member elsewhere. I'll leave anything outside this file to the separate renames already being done in other views. I won't touch the string literals or the error codes, because the server contract depends on them.

There is no behavioural change, so the real check is that the project compiles and every reference has been renamed. A regression test, if one is wanted, should pin down two things. Saving profile info with no avatar change still triggers the success flow. Each of the four server error codes still produces its toast.